The grid/local-view controller in the GUI still sends its "entered grid", "entered multipicture mode" and "entered expert mode" system events through the old core-event generator. It also takes the event initiator from the real-time channels provider. Both of these are being phased out elsewhere, and this class is one of the remaining places that ties the GUI to them. It also drags in a long list of namespace imports it no longer uses. The class should send the same server events through the current event path, with the initiator taken from the shared support layer, and keep only the imports it actually needs.

Right now, whenever the grid mode is not remote (`IsCurrentGridModeNotRemote()`), this class sends a system event to the server. It does this when a grid type changes, when a local view is created, when a new local view model is activated, and when entering multipicture or expert mode. Each of these builds `CoreEvent.CreateSystemEvent(...)` with the initiator from `RtChannelsProvider.GetInitiator()` and passes it to `CoreEventGenerator.GenerateCoreEventOnServer`. So one GUI class depends on the real-time channel provider just to learn who the initiator is, and on a generator that is not the component that owns core-event delivery any more.

The aim is to send the same events through `CoreEventController.GenerateCoreEventOnServer` and to get the initiator from `Support.InitiatorProvider.GetInitiator()`. Other files are probably moving the same way, so the call shape stays the same and only the receivers change. I would rather switch these four call sites directly than add a local wrapper method. A wrapper would hide an API that the rest of the codebase is adopting as is, and the sites are few and identical.

In the multipicture/expert branch the local variable is typed as `RawEvent`. It holds either `EnterMultipictureModeEvent` or `EnterExpertModeEvent`, chosen by whether the grid is an `ArchiveGrid`. `CreateSystemEvent` most likely wants the system-event base type now, so I'll declare it as `SystemEventBase`. That fits only if both event classes derive from it, which I still need to check, along with `EnterClientGridEvent`. The branch logic itself stays the same: non-archive grids send multipicture, archive grids send expert. The remote-mode guard also stays exactly where it is, so remote grids still send nothing.

Once the calls are switched, several usings become dead: `Gardalor.Data`, `Gardalor.Data.OrganizationStructure`, the three EntityViewer namespaces, `GUI.GuardFolder`, `Gardalor.Log`, `Gardalor.Scripting` and `GUISDK.LifeControllers`. I'll drop them, but only after the build confirms nothing else in the file resolves through them. The types `CoreEvent`, `CoreEventController` and `SystemEventBase` have to be reachable from the namespaces that remain. If they aren't, I'll keep or add the right one. The `Support` qualifier also has to resolve from inside `Gardalor.GUI`.

For tests, the main thing to pin down is that in non-remote mode each of the four entry points still sends exactly one server event of the expected type. `EnterClientGridEvent` should carry the correct integer grid type (the new grid type, the created view's type, or the new local view model's `GridType`). The archive-versus-other split should still pick expert versus multipicture. The initiator on each event should be whatever the support provider returns. In remote mode, no event should be sent at all.